On the inspection viewer's info tab, the licence's work type, occupancy type, number of plans, number of pages, declared valuation and calculated valuation fields always show and are always editable. The licence has no real milestone (its process state key is always 0), so per-milestone screen constraints are never applied. These fields should be hidden or read-only according to the milestone the licence is at. The rule should follow the record the user moves to with Next and Previous, because different licences sit at different milestones.

Today the licence keeps a private ProcessState that is never loaded, and its own comment says the module keeps no milestone, so the key is 0. The info tab therefore has no milestone to consult and shows every valuation-related field as plain, editable input. The licence also carries none of the work type, occupancy, plans, pages or valuation values. I need to read those from the licence row, together with the milestone it is at. ProcessState becomes a settable property filled from the row, and ProcessState itself becomes a Component.

The per-control setting comes from CDRCONSTRAINT. I'll add a small Constraint component whose Load selects Constraint.Setting by operatives for control type and milestone. It returns NoDataFound when no row matches. In that case the field shows normally, so a licence at milestone 0, or one with no constraints, keeps today's behaviour. I prefer this over hardcoding per-milestone rules in the viewer, because the table already models the settings and other screens will probably want the same lookup. The viewer must apply the constraint when it renders the info tab, in both view and edit mode. A hidden field drops out entirely. A locked field still shows in view mode but is not an editable input in edit. Because the constraint is tied to the licence's milestone and not to the screen, Next and Previous have to re-evaluate it for each record.

The test pins this down on the TL-70 fixtures. For 701, four of the six fields show, and only occupancy and pages are editable after btEdit. Moving Next to 702 shows all six. The next record shows work type, plans and declared valuation. Going Previous restores all six, which confirms nothing carries over from the last record. The test file needs System.Linq for these checks.